The Readers product-sync form and the Leaders order form each keep their own copy of two pieces of logic. One looks up the Leaders account and shows it in the account label, or shows the "not registered" message and disables the start button. The other builds a Leaders scrap job: the login action, a dated "data" row, the API table and the mall table. These copies can drift apart in message text or job layout. The product sync should behave exactly as the order forms do, from one shared definition, with no change to the resulting jobs or messages.

Today the product-sync form's Load handler calls TabLeadersOrderForm.GetLeadersMall. If it gets null, it writes the L001 "not registered" message into mallLabel, disables startBT and returns. Otherwise it writes "리더스 계정: {ID}" and calls ShowCount. TabLeadersOrderForm_Load repeats the same block, except that it calls LoadOrders only when not scrapping instead of ShowCount. BuildScrapProdJob builds its DShopInfo by hand. It sets group_code, work_type and isHighPriority false, and adds DAction.로그인. It adds a "data" table with scrap_doit, sdate, edate, result and result_error, and one row dated yyyy-MM-dd. It copies the API table, and copies AppData.MallTable inside a swallowing try. Then it overwrites action[0] with Prod상품수집_리더스. The order form's BuildSendJob carries the same scaffolding, and its scrap builder probably does too.

I want one helper in TabLeadersOrderForm that takes the label and button, runs the lookup and returns the mall or null. Both forms then call ShowCount or LoadOrders only when the result is non-null. This keeps the early-exit meaning. For jobs, the order form's scrap builder should take the DAction as a parameter. The product sync then passes Prod상품수집_리더스 and adds nothing of its own. I prefer this to a second shared builder that would copy the scrap row layout again, because the product job differs only in its action.

I still need to confirm that the shared scrap builder writes the same "data" columns and date format as the code I am removing. I also need to check that every existing caller of that builder is updated to pass its action. A test should build a product scrap job and check four things: action[0] is Prod상품수집_리더스, the "data" row has scrap_doit true and the right sdate and edate, the API table is present, and a missing mall table does not throw. A second test should check that with no L001 account the button is disabled, the label shows the registration message, and ShowCount is never reached.